When a login or a forgotten-password request names a user the server doesn't know, the client doesn't react properly. A device that kept a deleted guest's key should show "No such player" and the welcome dialog again. An unknown e-mail on the forgotten-password screen should show its refusal.

ProcessError in ErrorResponseAction maps server error codes to a message id and a tell flag. Taken hero names are told to their handler. A taken guild name becomes refusal 209 without telling. An unknown player and a repeated friend request are told to no handler, because the friend request's handler treats any call as success. AUTHORIZATION_USER_NOT_EXISTS (11016) has no case of its own. It probably falls through to default handling that never reaches the login or forgotten-password callbacks. So the login keeps its stale saved key and never returns to the welcome dialog, and the mail screen never learns it was refused.

I add a case for that code that sets tell to true. The handlers already know what to do: the login drops its saved key, and the forgotten-password screen shows its refusal. I don't give it a message id the way the guild case does, because the refusal text should come from the callers. I also update the summary comment so the rule stays readable. The tests should pin down two things. A restart with a deleted guest's kept AUTH_DATA must show "No such player" in dlg_1472 together with the guest button. The forgot button on an unknown mail must mark the mail label as not valid alongside the dlg_136 refusal.